Several names in the ambiance controller say something other than what they hold. The public property for the cannon's material is called CanonMatRef, though it holds a per-run copy that gets recoloured, not the reference asset. That invites someone to treat it as the untouched original or to confuse it with the serialized canonMatRef field. The same goes for a parameter and a local whose names describe something else. The names should match their meaning and follow the BallMat and ExtraBallMat convention, and the game must behave exactly as it does now.

In AmbianceController, BallMat, ExtraBallMat, GlassTargetsMat and WallMat are all copies made with new Material(...) from serialized fields whose names end in Ref. The comment there says the copies exist so recolouring never touches the reference assets. The cannon's copy breaks that pattern. It is exposed as CanonMatRef and created from canonMatRef. ApplyCanonSkin then writes mainTexture and color into it. A reader who trusts the suffix would think the skin code mutates an asset. I'll rename the property to CanonMat so the suffix means what it means for the other materials.

The property is public, so every caller has to change too. AmbianceCanon assigns it to renderer.sharedMaterial, and that reference needs updating. I still need to search the project for any other reads of CanonMatRef, such as prefabs, editor scripts or reflection. Renaming the private serialized canonMatRef field instead was an option, but that risks losing the inspector assignment. Leaving the field as is and renaming only the property avoids that risk.

While I'm in this file, I'll fix two other misleading names. UpdateAmbiance takes an int called index, but the caller passes a level number. I'll rename it to level, and the method body needs checking to confirm every use changes with it. In the special-materials branch, the local returned by specialsMatRef.Find is called colorDef, yet only its materialRef.mainTexture is used, so specialMatDef fits better. I'll also drop the single-use local def in the boss-variant branch and pass LastAmbiance.bossVariant to SetAmbiance directly.

None of this should change behaviour, and the accessor type and null handling stay as they are. A useful check is a play-mode test asserting that after a canon skin is applied, AmbianceCanon's renderer shares the same instance as AmbianceController.Instance.CanonMat. It should also assert that this instance differs from the serialized reference material, which stays unmodified.